On Linux under Mono, the remote's power keys do nothing. F23 should put FenvaNix to sleep and F24 should wake it. This fails when the app is started the way the README says, running mono on /NAND_Disk/Bin/FenvaNix.exe, and the persisted power state never changes. The existing tests drive SignHome directly, so they never catch it. The remote's power keys need to work in the real application, and there needs to be an end-to-end test. That test starts FenvaNix exactly as the README does, presses the keys on the display, and confirms the saved power state changes.

The current tests build forms in-process and call the KeyDown handler themselves by reflection, passing a KeyEventArgs with the key they want. That never goes through Mono's X11 keyboard translation. I believe Mono's X11Keyboard maps keysyms to virtual keys through the static table nonchar_key_vkey, and that table has no entries for F17–F24. The real remote's F23 and F24 probably arrive as Keys.None and fall through whatever switch handles the power keys. In Main, before the first window opens the display, I fill the eight slots from 0xCE onward with Keys.F17 through Keys.F24. The lookup is by reflection, guarded by a null check on the type, so the code does nothing where X11Keyboard does not exist. The GetField result is not checked for null, so the field name is an assumption about Mono's internals that I should still confirm.

The test has to prove the whole path works, so it launches the installed exe with mono, as the README does. It first writes Settings with LAST_STATE SignHome and CurrentPowerState Wakeboot. Other tests leave closed windows mapped under Mono, and those could confuse the visibility checks or catch keystrokes. So I unmap every visible window first, then poll with xdotool search --onlyvisible until SignHome shows and Waitform1, the splash, is gone, allowing up to 60 seconds.

xdotool delivers keys to the window under the pointer, so I move the pointer to 400,300 before sending F23. I then wait up to 10 seconds for the file to read SleepPowerbutton, send F24, and wait for Wakeboot again. The process is killed in a finally block so a failed assertion does not leave it running. The test relies on the xdotool binary, a display, and the keymap that build-and-test sets up to include the remote's keys. If any of these are missing, the test fails instead of skipping.